The service methods in this file, such as CreateUserwithUserInfo and DeleteCategoryByID, check backend connectivity through a field with the unclear name bjm. They should use the same clearly named connectivity service as the other backend services, so the dependency is obvious and consistent across the codebase.

Right now CreateUserwithUserInfo and DeleteCategoryByID each await bjm.CheckBackendConnectivity() before they fetch HttpClientManager.OdmHttpClient and build the request. The name bjm says nothing about its role. Another service is moving to m_connectivityService for the same call, so this file should match. I am only changing what the call goes through. The method name and its position before any request is built stay the same. Whatever the check does when the backend is unreachable, including throwing or returning early, still happens before any send.

I also need m_connectivityService to be declared and assigned in this class, probably through the constructor in place of the bjm field. I still have to check where bjm is set today and whether any other members use it, because leftover references would break the build. A test should confirm that each of these methods calls CheckBackendConnectivity on the injected service before it sends anything.